The timed circular buffer misbehaves in two ways. Expiring old entries runs one slot past the newest element. After a resize where the live entries did not wrap around, lookups land on the wrong slots. Both should work correctly, because callers get wrong or stale data.

The expiration loop walks from `d_trail` while `d_trail - d_lead < 2`. That lets it step to `d_lead + 1`, one position beyond the newest live entry. It calls `getTimedData` on that slot and may count it as expired. The live range is trail through lead inclusive, so the bound should be `< 1`. With that bound, when every entry is older than `d_expirationInterval`, the loop empties the buffer and stops.

In the resize path, the existing branch only handles a wrapped range, copying the front slots up to `size + i`. When the range does not wrap, entries stay where they are. But `index()` under the new size can map the same sequence numbers to different slots, so reads through `index()` probably miss them.

For that case I will walk trail through lead using `index(s, size)` with the old size. I collect each entry into a temporary list and clear its old slot. Then I write each entry to `this.index(d_trail + i)` under the new size. Moving entries in place could overwrite a slot before it has been read, because old and new positions can overlap. Going through a list avoids that.

The `size() > 0` guard skips an empty buffer. Tests should check two things. First, full expiration stops at lead and leaves the buffer empty. Second, after resizing a non-wrapped buffer whose sequence numbers map to different slots under the new size, every entry reads back by its sequence number.